The curve acquisition form's code is harder to read than it should be. Several handlers repeat the same cast over and over, some local names describe nothing or are misleading, and there are leftovers that add noise: a stray double semicolon, a catch block that only rethrows, a bare return at the end of a lambda, and a temporary that is assigned only to be returned. I want this file tidied so the intent of each routine is obvious to the next maintainer. Trigger visibility, config loading, colour picking and threshold entry should behave exactly as they do now.

This is a readability pass over the acquisition form, not a feature. The logic works, but in several places it hides what it means. The worst case is `tbxTriggerThreshold_KeyPress`. It casts `sender` to `TextBox` on nearly every line, sometimes several times in one condition, so the rules about a leading minus, a single point, three decimals and a lone "0" are hard to see. I'll cast once into a local `box` at the top and use it everywhere. The comparisons themselves, such as the `+ 3` and `+ 4` offsets around `LastIndexOf('.')` and `IndexOf(".")`, the `SelectionStart != 0` check and the `SelectionLength != TextLength` check, stay exactly as they are. That keeps the accepted inputs the same. The colour button handler gets the same treatment: one `button` local in place of four casts of `sender`.

Several names mislead the reader. In `SetTriggerShow`, `sampleType` is a bool that says whether `SamplingMode == 3`, the condition-trigger mode. Calling it `isConditionTrigger` matches the comment above it. In the config loader, `Config` is actually a file path and `cfg` is the config object, so they become `path` and `config`. In the channel-counting lambda, `clear` really means the text is one of the combo box's listed names, and `newchannel` is whether the channel counts as set. `isListed` and `isSet` say that directly, and the boolean expression stays the same. The trailing `return;` at the end of that `ForEach` lambda does nothing, so it goes.

Some constructs carry nothing. The `catch { throw; }` around building the sample data is equivalent to having no catch: the exception still propagates and the `finally` that restarts `timer1` still runs. So I can drop it with no change in behaviour. The doubled semicolon after setting `cbxTriggerCondition.Text` is just noise. At the end of the config getter, assigning `ReadSampleInfo()` to `config` and then returning it is the same as returning the call directly. The early return when the serial port is closed still hands back the existing `config`.

The one edit that is not purely cosmetic is the guard around `ReadSampleData`. Today the code checks it for null before invoking it. Calling it directly reads more cleanly, but if it is an event or delegate with no subscriber, the call will now throw where it used to skip. Before I commit to this, I need to confirm where `ReadSampleData` gets assigned. It has to be wired before the timer path that reaches this call can run, and probably it is, at construction. If I can't show that, I'll keep the guard, perhaps in the `?.Invoke` form if the language version allows it, rather than risk an exception in the middle of a capture.

Nothing outside this file should need changing. All the renames are locals, and no public member or event name moves. The Chinese comment in the config loader stays as it is.

For testing, I'd pin down the threshold key filter most carefully, since it has the most rewritten expressions. Each case should check whether `e.Handled` comes out true. A '-' must be accepted only into an empty box. '.' must be rejected as the first character, after a lone "-", and as a second point. A fourth decimal digit must be rejected when nothing is selected, and accepted while a selection is being replaced. For Float, "0" followed by a digit must be rejected unless the whole text is selected. Backspace must get through all of these rules. Beyond that, I'd check that the trigger controls show only in sampling mode 3, that the channel count is unchanged for listed, typed, "0" and empty entries, and that a complete read still calls `ReadSampleData` and then resets the capture.